The enum member names used across the framework, reader and menu code don't agree. The colour-style enum is spelled lowercase in the settings model but referred to as LIGHT, DARK, Default or Unknown elsewhere. Message-type and other enums have the same drift. The code is hard to read and probably doesn't build cleanly. I want one consistent PascalCase spelling for these members everywhere they are used. The JavaScript strings sent to the reader page and the colours returned for each style must behave exactly as they do today.

The settings model switches on `ColorStyle` in three places. The first builds the `setColorStyle(...)` script, passing 'none', 'branco', 'preto' or 'sepia'. The second returns the background hex and the third returns the text hex. Each matches the lowercase members `none`, `white`, `black` and `sepia`. The bridge service, the EPUB manager and the Android menu refer to the same enum by other names: LIGHT, DARK, Default and Unknown. The update method sets `MessageModelType.UpdateModel`, while the reader component listens for `Add`. The enum spellings have drifted apart, and no single set of names satisfies all callers.

I'm settling on PascalCase names: `None`, `White`, `Black` and `Sepia` for the colour style, and `Updated` and `Inserted` for the message type. I'm renaming the members rather than adding aliases so that each concept has exactly one name. In this file that means renaming the case labels and updating the two comments that mention the old names. One is the None/White background comment. The other, in the save path, says listeners receiving the update message see a row that is already written. The script strings stay as they are because the page expects those exact values. The hex colours also stay the same, and so does the null fallback in the default branch. Other files need the same renames: the bridge response statuses, the interaction types, content and download types, and animation types. The rest of the project probably needs a search for leftover old spellings.

Tests should check, for each of the four styles, the script string, the background colour and the text colour. None and White should still share black-on-white text styling. Tests should also confirm that `Update` awaits `Repository.Update` before sending a message of type `Updated` with the model attached.